The window and profile types name their state after things it isn't. The window's size is read and written through "position" methods. The view size sits in MousePosition, the per-frame motion delta in PreviousMousePosition, the double-click flag in IsDragging, and the close request in IsTextInput. Controller state lives in profile fields called Rank, UnlockedItems, CompletedMissions and ItemLevels. Screens that want a double click have to call InputHelper.IsMouseDragging. I want every one of these named for what it holds, with IsDoubleClicked as the public query, and behaviour left exactly as it is.

Right now GameWindow keeps its pixel size in m_position and exposes it through GetPosition, SetPosition, GetPositionX and GetPositionY. The explicit IRenderable.GetSize just forwards to GetPosition. GameLogic calls SetPosition when it creates a window and again on SDL_WINDOWEVENT_SIZE_CHANGED. PresentCanvas reads the size back through GetPosition. The input fields are misnamed the same way. InputHelper.GetViewSize and GetBottomBounds read MousePosition, but that field holds the view size. GetCursorPosition transforms LastClickPosition, which is really the current cursor. GetMouseDelta returns PreviousMousePosition, which PollEvents zeroes each frame and then adds motion deltas to. The mouse-down handler sets IsDragging to clicks >= 2, so that flag is a double-click flag. The close handler sets IsTextInput.

On the controller side, GetAllConnectedControllers builds each GameController from p.Rank. GetButton reads UnlockedItems. GetButtonDown and GetButtonUp compare UnlockedItems with CompletedMissions, and GetAxisRaw indexes ItemLevels. PollEvents copies UnlockedItems into CompletedMissions at the start of each frame. So these are the joystick instance id, the current buttons, the previous buttons and the axes. Nothing is broken as such. The names simply lie, and they make code like a "position" feeding GetScale, or a "mission" array driving button edges, very hard to review.

I could add correctly named aliases and leave the old members in place. That would keep two names for one piece of state, and the misleading ones would stay easy to reach for. A straight rename is cleaner. On the window that means m_size, GetSize, SetSize, GetWidth, GetHeight, ViewSize, MouseDelta, CursorPosition, IsDoubleClick and IsCloseRequested. On the profile it means JoystickInstance, Buttons, PreviousButtons and Axes. IsMouseDragging becomes IsDoubleClicked. Its guard against disabled input and depth testing has to stay as it is.

There is one C# detail to handle. GameWindow will then have a public GetSize next to the explicit IRenderable.GetSize. That is legal, and the explicit one just returns the public one. Every caller has to move: GameLogic's window creation, PresentCanvas, PollEvents' resize, reset and close paths, the mouse-motion handler that divides by GetScale of the window size, InputHelper, and GameController. The ProfileData definition has to be renamed too. Any code that reads IsTextInput or calls IsMouseDragging, such as screens and close handling, still needs a look. The comments in GameController and InputHelper that mention the old names should be updated along with them.

The tests should keep asserting the same behaviour under the new names. The scaling test should size a window at 1920 by 1200 through SetSize and register a profile by JoystickInstance. The input test should set IsDoubleClick, CursorPosition and ViewSize, and check that IsDoubleClicked and GetCursorPosition report them. The disable-input test should set CursorPosition and MouseDelta instead, and the pushed-context test should set CursorPosition. The controller test should set Buttons[0]. It should confirm that GetButtonDown is true, then copy Buttons into PreviousButtons the way PollEvents does, and confirm that GetButton stays true while GetButtonDown turns false.